Choice lines in the story no longer fit the reworked story core. The shared managers, the event payload, the saved-row fields and the story-line base class have all moved to a single convention, and the choice handler still uses the old names, so it breaks. A choice must still do four things: show its two options, play its sound and share one divider with a choice just before it. It must also save the story's place so that a restart shows the same pending choice again. Players who quit while a choice is open must come back to that choice.

Today `ChoiceProc.run` calls its helpers through `StoryShowMgr.instance`, `EventMgr.GetInstance()` and `StoryConfigMgr.GetInstance()`, and plays its sound through `CoreEntry.SoundsMgr`. It checks whether the last saved row's `pc` is `SayItemType.splite` so it can skip a second divider. It hands the options over in `eventParameter.choiceList` and saves `key`, which `parse` set to the raw line, as "lastChoiceProc". The new story manager exposes `Instance`, and `DelayJumpProc` and `SayProc` already use `EventMgr.Instance`, `StoryConfigMgr.Instance`, `CoreEntry.gSoundMgr` and the generic `p1`/`p2`/`objParameters` slots. Those two handlers also use `name` where they used `key`. This class has to follow.

I'd rather not add old-style aliases such as `instance` or `GetInstance()` to the managers. Two naming styles would then live side by side, and the neighbouring handlers have already moved. So I switch every call here to `Instance`, `gSoundMgr` and `p2`, and read the row type as `itemType`. The record class probably exposes that field now, but I still need to check it. The listener for `showItem_choiceItem` also needs a look, to confirm it reads the choice list from `p2` and not from a field that no longer exists.

The detail that matters most is what gets saved. On restart, `StartGame` calls `ChoiceProc.Create(lastChoiceProc).run()`, so "lastChoiceProc" must hold the exact line that `Create` parses. Setting `name = pline` in `parse` and saving `name` keeps that true, assuming `SayBase` now carries `name`, which is probably the case. A resumed choice runs `addSplite` again after the rows are rebuilt. The existing check on the last row then stops a duplicate divider, as long as that row is still a divider. `RunBlock` already clears "lastChoiceProc" and "lastDelayJumpProc" when a new block starts. This handler keeps clearing the pending timed jump, so a restart resumes the choice and not an older wait.

A test should run a choice line and check three things. First, "lastChoiceProc" equals the original line and "lastDelayJumpProc" is empty. Second, the event payload's `p2` holds the two options. Third, two choices in a row produce one divider. A restart through `StartGame` should rebuild the same choice from the saved line and not add a second divider.